The body of RunStarChefTutorial is hard to read and review. Many tutorial cases hold their lookup results in locals named only by a running number, such as list through list13, scgameObject7 through scgameObject17 and objectID2 through objectID9, and the crop-status block tracks its state in a bare flag. None of these names say what object a tutorial step is working with. I want these locals named after what they actually hold (food truck, offer wall, soup station and so on) so each case can be understood on its own. Tutorial behaviour must not change.

Most cases in RunStarChefTutorial follow the same pattern. They fetch game objects by entity id or subtype from SCGameObjectManager, check that the list is not empty, take the first element, and then focus the camera on it, follow it, highlight it, activate it or add a help icon. The logic is fine. The trouble is that most locals carry a numeric suffix that only reflects where they fall in the method. A reader sees list10 and objectID6 in case 256 and has to work out from the entity id 1003u what is being targeted. The crop-status loop has the same issue: flag records that ShowCropStatusUIWithID has already run for a plot, yet the name says nothing about that.

My plan is to rename only, case by case. Each list becomes a plural noun for what it holds and each first element the singular, matching what I understand the entity ids to be: the current food truck type, 6022u as the delivery guy, 10107u catering vans, the actor subtype 11u as caterers, 10191u the chef challenge building, 10118u fortune huts, 10104u video ads, 10115u offer walls, 1003u soup stations, 10173u the pool party stage and 10180u community trucks. I'm working these meanings out from how the ids are used, so I should check each one against the entity definitions before settling on a name. A wrong name would be worse than a numbered one. The crop-status flag becomes cropStatusShown.

The objectIDn locals can all become plain objectID. Each case has its own braced block, so locals with the same name in sibling cases do not clash in C#, and case 151 already uses objectID that way. I still need to confirm that nothing named objectID, or any of the new names, is declared in the scope that encloses the switch. C# rejects a nested local that shadows an outer local, so that would fail to compile. The same reasoning covers cases 241 and 242 both using offerWalls/offerWall, and 256 and 257 both using soupStations/soupStation.

The repetition here suggests a helper that returns the first object for an entity id, or one that does the focus and follow together. I'm not doing that now. The cases differ in what they do after the lookup: some highlight, some activate, some play the unlock animation with its sound. Case 133 also relies on a direct cast to SCVehicle, whose throwing behaviour the comment points out. Merging these would move behaviour around inside a change that should be mechanical, and it is better kept separate where it can be reviewed for what it is.

Other locals in the method stay as they are, for example scgameObject3, gameObjectFromId2 and gameObjectsOfEntitySubType5 in the crop block. I also leave every call, argument, condition and comment unchanged, including the harvest-state comparison and the CollectProduct design-state check. Since each renamed local lives only inside its case block, nothing outside the method should be affected, though a quick search for the old names will confirm nothing else depends on them.

Verification is mostly that the project compiles, which catches any shadowing conflict or missed reference. For behaviour, stepping through a few of the touched tutorials would confirm that camera focus, follow targets, highlights and the crop status popup behave as before. Cases 133, 153, 242 and 256 are good picks, along with the crop loop with more than one plot to check that the status UI still opens only once. No output should differ, since only names change.